Report filter files are loaded from disk every time they are requested, and saving one creates a new, unrelated object. Different parts of the app end up with divergent copies and are never told when a filter file is saved. I want one shared, up-to-date instance per path, kept consistent across threads, with listeners notified after a save.

Today Get just calls _saveLoad.Load(path) on every call. Save builds a fresh ReportFilterFileInfo around the caller's filter and saves it. So two callers asking for the same path get different objects. A save doesn't update anything already handed out. The saved object also holds the caller's live ReportFilter, so later edits by that caller silently change it. I'll keep a per-path cache in FileInfos, guarded by _lock, so both methods return the cached instance or create it once. Save updates the existing instance in place instead of replacing it, which keeps references others hold valid. It stores a CloneByProto copy of the filter so the caller's object stays separate. After a save I publish ReportFilterFileInfoChanged through Workflow.EventAggregator, outside the lock, so subscribers can't deadlock by calling back in.

This needs the FileInfos dictionary, the _lock field and the event type declared. CloneByProto also has to work for ReportFilter, which still needs checking. One edge case is a null result from Load: it would be cached as null and reloaded on the next call, which is probably acceptable. Tests should check that repeated Get calls return the same instance. They should also check that Save updates that same instance with a copy, not the caller's object, and that the event fires once with it.